The INT_TO_DIGITALLISTE block's y output is declared as an input connection, so it is wired and presented the wrong way. Separately, reading a variable can fail when no device or command interface is available. Both should behave correctly without errors.

The connection descriptor for y on INT_TO_DIGITALLISTE uses e_INT_TO_DIGITALLISTE_nout_Y as its index, and its description string also names nout__Y, so it is plainly an output. Yet it carries IsIn = true. That probably makes the editor treat it as an input pin and wire bindings to y_var in the wrong direction. Flipping it to IsIn = false matches the index name. Label, offset 68 and ConID 32 stay as they are.

In the read path, after memaddr is chosen, the code only checks ba != null before it builds the address (id times 200 plus offset, length 4) and goes to the device. If Device or Device.commands is null, for example when offline, this throws. I am widening the guard so it also covers Device and Device.commands. This way the read is skipped instead of the block crashing. A test should pin down two things. First, y is reported as an output. Second, a read with a null Device or null commands returns without throwing.